When the server sends a boss move event, the first boss in the scene never moves. A move aimed at the earliest-added boss's kind finds no match and is silently ignored. Every boss, including the first, should follow move events for its kind.

In GamePacketHandler, the boss event (-100) with type 1 reads a kind and an x and y position. It then walks GameScreen.Backgrounds to find the first boss of that kind and move it. The loop starts at index 1, so the entry at index 0 is never looked at. If the first boss added is the only one of its kind, its move is dropped. The fix is to start the loop at 0. The rule stays as it is: only the first boss with a matching kind moves, and later duplicates keep their spot.

A test should add two bosses of different kinds with type 0 events. It then sends one move per kind and checks that the bosses at index 0 and index 1 each end at their own new position. That pins down the case where the first boss is the target. I clear the backgrounds before and after the test so leftover entries don't shift the indices.